Two Player behaviours go wrong in situations the code otherwise handles. First, when the player has no active character controller, a jump does not reliably come back down to the height it started from, so repeated jumps leave the player floating or sunk. Without a controller there is no ground to land on, so a jump should always end exactly at its take-off height. Second, when the current weapon lacks an animation clip, any step that waits on that clip is treated as finished before it has even started. That step should still run once, as if the clip had played and ended.

In the movement update, a jump sets motion.y from m_VelocityY times the frame delta while m_IsJump holds, and the jump logic clears m_IsJump once it is over. With a controller, Move handles the ground. Without one, the fallback only moves the transform when moving or m_IsJump is true, and it uses motion.y only while m_IsJump is still set. On the frame the jump ends, m_IsJump has just turned false, so that frame's vertical step is dropped. If the player is standing still, the frame is skipped entirely. The per-frame steps also depend on the delta, so they need not add up to zero. The player ends the jump at whatever height the sum of those steps leaves.

My fix is to record the transform's y when the jump starts, in the same place that sets m_IsJump and m_VelocityY. In the fallback path, I capture whether this frame began as a jump before the jump logic runs. If it did and the jump is now over, I snap y to the recorded base. I also widen the fallback condition to use that captured flag, so a stationary player still gets the landing frame. I considered clamping against the base each frame instead, but snapping on the landing frame is enough and leaves the arc untouched. The controller path stays as it is.

For animation, IsDone currently returns true whenever there is no current animation set or the set lacks the tag. Any sequence that plays a clip and then waits for IsDone therefore skips straight past it, and probably so does logic that checks IsDone before playing. I want a missing clip to count as done only after Play was called for it. I will keep a set of tags that were played while missing: Play adds the tag when there is no animation set or the set lacks the tag. IsDone checks the set for missing clips. Stop removes the tag, and StopAnimationAll clears the set, so a later sequence starts fresh.

One edge case is that the set is keyed by tag, not by weapon. A weapon switch between Play and IsDone could therefore mix the two states, and the callers of weapon switching still need a look. Tests should cover a stationary jump without a controller returning to exactly its start y, and a missing clip reporting not done before Play, done after Play, and not done again after Stop or StopAnimationAll.